The print engine manager source has grown a long, messy list of namespace imports. Many are left over from code that no longer lives in this file: order DTOs and their aliases, printer and SMTP namespaces, HTML print languages, the Epson status API and others. A few short type names, such as `Location`, `OrderType`, `AdjustmentType` and `StaffFacingSiteSettings`, can resolve to more than one type across the imported namespaces. I want the file to build without ambiguity, import only what it actually uses, and match the import style of its sibling partial files. Runtime behaviour must not change.

The file pulls in a broad set of namespaces. These include `Renrotec.DAL.DTO.Orders` with aliases for `Order`, `Saga`, `SalesItem` and `Summary`, plus `Renrotec.DAL.Mapper.Orders` and both the Renrotec and CyvoFen calculation and printer namespaces. It also imports several `ReceiptPrinter` sub-namespaces (Reports, Sale3, Pacific), the HTML print management actions, delegates and languages, `Renrotec.SMTPManagement`, `EpsonStatusAPI`, `HTMLReport.Enums` and a `ComboComponent` alias. The print engine manager is being spread across partial files: cashout chits, cash drawers and e-mailed receipts go into a separate partial with its own imports. As a result, much of this list probably has no remaining user in this file. The sibling partial files are getting the same trim.

The second issue is name resolution. `Renrotec.Common.Utils` is imported here, and `StaffFacingSiteSettings` probably also exists in `MELVAVEL.DTOAdapter.CALSAVOModels`. Both are imported, so the short name is likely ambiguous. I am also bringing in `CyvoFen.Framework.Core`, which the remaining code probably needs. That import, or one already present, may expose its own `Location`, `OrderType` or `AdjustmentType` alongside the ones in `Renrotec.DAL.DTO` and `Renrotec.DAL.DTO.Configuration`. I will need to confirm which namespace causes each clash.

I could fully qualify every use site. I prefer file-level aliases instead, pointing `StaffFacingSiteSettings` at `Renrotec.Common.Utils`, `Location` at `Renrotec.DAL.DTO.Configuration`, and `OrderType` and `AdjustmentType` at `Renrotec.DAL.DTO`. This keeps method bodies untouched, which lowers the risk of a behavioural slip. It also matches the other partial files, which already alias `Printer`, `Check`, `OrderType` and now `Location` the same way. In C#, an alias in the compilation unit wins over types brought in by namespace imports, so the aliases settle the ambiguity without renaming anything.

There are edge cases to watch. Dropping a namespace can remove extension methods that were quietly in use. Usually that only fails the build, but if a different overload is still visible, the call could bind to it without any error. So I will check the remaining calls for extension methods that came from `CyvoFen.PrinterManagement`, `Renrotec.Common.ScreenTempConversionManagement` or the order mappers. Each alias also has to point at the type the code used before, or types will silently mismatch at AutoMapper maps or DTO boundaries. Separately, `GetServerInfo` has its last parameter renamed from `queryUserDatabase` to `getFullName`. Every call that passes the argument by name, in any partial, has to switch to the new name.

The build itself is the main check: it should compile with no ambiguous-reference errors. Unused-using analysis should come back clean, or close to it. The existing receipt, time card and cashout printing tests should pass unchanged, because nothing here changes logic. A focused test worth keeping is one that formats a receipt involving a `Location` and an `OrderType`. It pins the aliases to the DAL types the printer code expects.